Alarms from the RTMS adapter do not line up with what the Omnia main server accepts on detectionunits/{assetGuid}/alarms. The adapter should post alarm collections in the server's own format and with the same fixed token the Tattile adapter uses, so RTMS alarms reach the server.

The worker builds an AlarmCollection with a collection initializer on its Alarms property and hands it to omniaServerRestClient.PostAlarmAsync. The rest client serializes that object with JsonConvert and posts it to detectionunits/{assetGuid}/alarms with no token. That AlarmCollection is probably the adapter's own type, so its JSON shape can drift from the server's V3 contract. The Tattile adapter already posts the server's V3 type with the fixed token. Rather than keep patching a look-alike class, I reference Omnia.Server.Controllers.V3 and build the collection through its constructor that takes the alarm. That gives the body the server's shape by construction. I also append token=123 to the alarms URL in the rest client.

The rest interface, the rest client and this worker all need the new using. Any leftover local AlarmCollection would clash with it and probably has to go. I need to check that the alarm object is the type the V3 constructor expects, because it may also have to come from that namespace. The raised and cleared bookkeeping after the post stays as it is. A test should pin down the serialized body for a single alarm, check that the request URL carries the token, and check that a failed post still leaves raised untouched.